The GST invoice form misbehaves, especially when run under Mono. Clicking a line does not select that line's CGST, SGST, IGST, cess and sales/purchase accounts in their combo boxes. Adding an invoice discount or cartage line can crash or fail to find the first empty row. Picking an item while a cell is being edited can lose the values just filled in. Deleting a line leaves the grid without its usual column layout. Discount, cartage and line edits should behave the same under Mono as under .NET, so invoices post to the right accounts.

When a row is selected, the form copies the row's CGSTAcct, SGSTAcct, IGSTAcct, SalPurAcct and CessAcct cells into the matching account combos. It does this by assigning the cell's text to SelectedValue. The combos are probably bound to integer account IDs, so a string such as "6" never equals the bound value 6, and the combo keeps whatever the previous row chose. I will parse the cell text with int.Parse before assigning it. The non-empty check already runs first, so an empty cell still takes the else branch. A non-numeric value would now throw, but these cells hold account IDs, so that case should not come up. The load path in the related file gets a matching fix: the PartyID combo assignments there pass the raw value instead of its string.

The discount and cartage handlers each search dt4Grid's grid rows for a place to write their line. The fallback condition needs ItemDesc to be empty and then parses ItemDesc as a decimal. Parsing an empty string throws, so the branch meant to reuse a blank row can never succeed. The test clearly meant to ask whether the row's Amount is zero, and I will parse Amount instead. The same fix is needed in both handlers. Amount on a blank row has to parse; a truly empty Amount cell would still throw here, and I should check what a fresh grid row holds.

Several lookups use lowercase names such as "rate" and "amount", while other places use "Rate" and "Amount". .NET treats column names without regard to case, but Mono probably matches them exactly, so these lookups fail there. I will use the exact names in the discount and cartage blocks. The tax-calculation code in the other file also uses "amount", "cgstamount", "CGSTrate" and so on, and needs the same treatment, as does the rate check that reads "cgstrate". I will search the project for any remaining lowercase lookups.

Before the item selector dialog opens, the grid may still have a cell editor open. Mono writes the editor's text back into the cell after the dialog fills the row, even when the user changed nothing, so the item just picked gets overwritten. Calling dgvInvoice.EndEdit() before ShowDialog commits the edit first, and the values set afterwards survive. The invoice-load path has the same problem when it clears dt4Grid under an open editor, so I will call EndEdit there too.

Deleting a line currently sets DataSource to null and binds dt4Grid again. Rebinding that way regenerates the columns and drops the headers, widths, hidden columns and formats the form normally applies. SetupGrid already does the full grid setup, so I will call SetupGrid("F") rather than repeat that work in the delete handler. I still need to confirm that the "F" mode rebinds without reloading or clearing dt4Grid. The delete still relies on the grid's row order matching dt4Grid, and CalculateTotal still runs afterwards.

The new GST invoice test fixture supplies a manager sign-in, accounts with known IDs and two items with HSN rates. The tests should check several things. Selecting a row sets each account combo to that row's integer ID. Applying a discount fills the first blank row with Qty 1 and a negative Rate and Amount, and cartage fills one with positive values. Picking an item while a cell is being edited keeps the item's values. After a line is deleted, the grid keeps its configured columns and the totals are recalculated.